QueueCache breaks when several threads share one instance. Concurrent Put and Get calls, or a resize, can corrupt the underlying collection, throw, or return the wrong result. The cache should behave correctly under concurrent Put and Get, since callers share it across threads.

Today only the removal loop in the size setter takes `lock(contents)`. It checks `contents.Count` before locking, so the count can change in between. `Put` compares `Count` with `size`, may call `Clean`, and then assigns by key, all without a lock. `Get` calls `Contains` and then the indexer, also unlocked. Each of these is a check-then-act sequence, so another thread can act between the check and the action. Unsynchronised writes can probably also corrupt the collection's internal state.

I will widen the lock in each method so it covers the whole sequence, and keep locking on `contents` to match the existing lock. `Clean` runs inside `Put`'s lock. Monitor locks are reentrant, so any locking inside `Clean` still works, though I still need to check what `Clean` does. A test should have several threads run `Put` and `Get` heavily on one small cache, join within a timeout and record no exception.